In the factory method that builds C3065_RegularMeterPackageData, the local variable holding the current meter usage is named with a leading underscore, which is the style the file reserves for method parameters. The local should follow the local-variable naming convention instead, so readers can tell parameters and locals apart. Behaviour stays unchanged.

Create takes parameters _reading, _isMonthlyBilling and _isDayNightTariff, all written with an underscore prefix. Inside, it stores the result of _reading.meterTileInstance.GetCurrentMeterUsage() in a local MeterReading called _usage. It then reads TotalMeterReading, MainTarifMeterReading and SideTarifMeterReading from that local to fill the MeterUsage initializer. Because the local shares the parameter prefix, it looks like a fourth argument at a glance, which is the whole issue.

I'll rename the local to usage and update its three uses in the initializer. It's a purely local rename, so nothing outside the method is affected and the built package data stays identical. I'm not renaming the parameters to drop their prefix. That is a wider style change, and it would touch named-argument callers elsewhere, which I'd have to check first. No new test is needed. Any existing test that builds the package and checks the three usage fields should still pass as-is.